Several methods in WSModule store a value in a local variable only to return it or switch on it on the very next line. Examples are GetSzablony's data table, the mapped-path rewrite, and the filter flag. This adds noise for readers. The code should read more directly, with behaviour unchanged.

The template lookup builds a command, calls cp.GetDataTable("Dokumenty.GetSzablony"), stores the result in resultDataTable and returns it at once. The mapped-drive translation loops over BOKonfiguracja.SciezkiSiecioweMapowanychDyskow(). When the lowercased path starts with a key, it formats the mapped value plus the remaining substring into nowaSciezka and returns that. In another file, the filter code puts getFiltryFlag(cp) into flag only to switch on it. None of these locals is reused, logged or inspected, so each one is pure ceremony. I'll return the call or expression directly, and switch directly on getFiltryFlag(cp).

This is a plain inline with no change in meaning. The using blocks still dispose the connection provider after the return value is computed. The call order is the same, and so is the evaluation of the case-insensitive prefix match and Substring(item.Key.Length). Exceptions surface exactly as before. Existing tests for template listing, path mapping (matching prefix, no match returning sciezka unchanged) and filter selection per flag value should keep passing. No new test is needed.